The DVK pages and timer jobs only behave correctly on a site collection at the root of the default host. On any other site they pick up the wrong DVK lists and settings. For example, the metadata mapping page ignores that site's field group filter. Document history shows item names and URLs without encoding, so a name like "R&D.txt" renders wrongly. Opening the "process again" link requeues a document before the user confirms. Saving a mapping configuration should also record the mapping level it applies at. Each site should work on its own data, and actions should happen only on explicit confirmation.

Everywhere the code looks up the DVK lists, it calls GetListFromUrl with a bare server-relative path such as "/DvkOutbox/Forms/AllItems.aspx". This happens in the document history page, the send presenter, the archiving code and the send/receive job. That path is probably resolved against the host root rather than against the web in hand. A site collection under a different host or path would then read another site's lists, or none. I plan to prefix each lookup with the web's own Url so the list always belongs to the current web. The archive target URL has a similar problem: it joins web.Url with the folder's ServerRelativeUrl, which repeats the site path when the web is not at the root. Joining web.Url, a slash and the folder's web-relative Url avoids that.

Because that bug never shows on the default test site, the test needs a second site. I plan to create one under a unique host name with a port, activate the DVKSP2007Lists feature on it, and store an SPFieldGroupFilter of "Core Document Columns" through DvkSettingsRepository on its root web. Then I request MapMetadata.aspx against that host. The ddlSPFields options must be exactly "Comments" and "DateCreated", which can only happen if the page read that site's setting. Comparing the whole option list, not just checking that one field is there, also catches a page that ignores the filter.

Document history puts _item.Name and itemUrl straight into label text. I plan to pass both through SPHttpUtility.HtmlEncode. The test adds "R&D.txt" to Shared Documents and requests the page with the ampersand escaped in the query string. It then expects lblDocName and lblDocUrl to contain "&amp;" in the markup. That pins the encoding for both the name and the URL.

The process-again page currently appears to act on the GET itself, since the old test expected a 302 straight away. A link preview or a stray click therefore requeues the item. The fix is to do the work only when btnProcessAgain is clicked. Right after the GET, the test checks that ToBeProcessed is still false. It then clicks the button and keeps the existing checks for a 302 to "/DvkOutbox".

The mapping configuration gains a mapping level choice. The two later save clicks now post ddlMappingLevel as "List", and after reloading the saved configuration the test asserts the dropdown comes back as "List". The first save fails because no mappings exist yet. After it I call page.ForgetSession(), so that the following mapping additions start from a clean session. Probably the failed save otherwise leaves state that affects the duplicate-mapping check; this needs confirming. The duplicate-title check on the second page stays as it is.

Two more things travel with this. In the send presenter, EnsureUser runs on _web inside RunWithElevatedPrivileges, but that web was opened outside the delegate and probably lacks the elevated rights. I plan to open a fresh SPSite and SPWeb inside the delegate and call EnsureUser on that web instead. The send/receive job locks per content database, and I plan to switch it to a job-level lock. Running the job once per farm fits better now that it walks each web's own lists. No test here covers these two changes, so I will check them by review.